On the system diagram, the wiring tool can end a wire on a piece of hardware, but the pointer has to land exactly on that element. A user who stops a little short of a device's edge gets no feedback and the wire does not attach, which makes hardware wiring fiddly. The tool should pick up the closest wireable element (not a wire, not a terminal) when the pointer is near its bounds, and favour one the pointer is actually over. Separately, a subclass needs a way to decide whether a given terminal may start or end a wire. By default, only visible terminals should qualify.

The wiring tool base class can already find the nearest wire to a position and hand back its presentation through Designer.TryGetVisualForModel. It has no matching lookup for the elements a wire ends on. Terminals are covered by their own adorners. The system diagram, though, ends wires on hardware elements themselves, and those can only be found by exact hit testing. I want a protected helper, GetNearestWireable, that returns the view of the closest such element, or PlatformVisual.NullVisual when nothing is close enough.

The search has to run in the right diagram. I take the current hit test's ClosestSelectable element. If it is a Diagram I use it, otherwise its first Diagram ancestor, and RootDiagram as the fallback. I then transform the pointer's root-diagram point into that diagram. Of its Components, I skip wires and terminals, require IViewElement so there are bounds, and require IsElementWireable. I measure each candidate by its distance to its bounds rectangle, with dx and dy clamped at zero. A point inside the rectangle therefore scores zero, and that gives the preference for an element holding the point without a separate pass. Only candidates within a distance limit, a constant of 20 units, count, and I order by distance. I could measure to element centres instead, but large hardware blocks would then lose to small nearby ones even with the pointer inside them.

Edge cases: with no Designer or RootDiagram I return NullVisual right away. If two elements both hold the point, they tie at zero and OrderBy keeps the first in component order, which is acceptable. The hit test may return null, and the null-conditional chain falls back to RootDiagram.

I am also adding a virtual CanWireTo(designer, WireableTerminal). By default it accepts a non-null, Visible terminal, matching the visibility check the node-side hotspot lookup applies. The system diagram tool can then narrow which terminals count. Callers in the derived tool still need a look to use both hooks. Tests should pin down four things: an element just outside its bounds but within 20 units is found, one beyond 20 is not, a containing element beats a nearer-edged neighbour, and hidden terminals are rejected.